Two local variables in this flashcard view controller have cryptic abbreviated names: `cbi`, which holds the course button bar item for the "r21" identifier, and `fhvc`, which holds the parent flashcard holder. Rename them so their purpose is obvious when reading the code. Behaviour must stay exactly the same.

When the "end" value arrives and the current slide is the last one, the code looks up the "RefNude" storyboard's button bar item whose Identifier is "r21". It stores that in `cbi` and passes it into a new FlashcardHolderVC before pushing it. Further down, `fhvc` is the ParentViewController cast to FlashcardHolderVC. If that cast succeeds and its Title is "Missed Questions", the code calls Refresh. Neither abbreviation tells a reader what the value is, so I'll use `barItem` and `parentHolder`.

This is purely a local rename. Both variables are scoped inside their blocks, so no other file or member is affected. I only need to make sure every use within each block gets updated: the constructor argument, the null check and the Title comparison. I also want to confirm that neither new name shadows an existing field in this class. There is no new behaviour for a test to pin down. A build is enough, plus a quick manual pass through the end-of-deck flow and the "Missed Questions" refresh to confirm nothing changed.